Some grid columns hold values the server sends as an internal number and a name joined by the 0x1C separator. Today the column's value list shows that raw joined text, so the filter drop-down and merged cells display the control character and the number instead of a readable name. Users should see only the name. The number should still stay attached to each name so the column keeps track of which record each name stands for.

Right now ConvertCellValuestoColValueListItems walks the filtered-in non-group-by rows, turns each cell value into text, and adds every distinct text to a plain ValueList, pairing the original value with that text as its display. So a keyed value like "IEN" + 0x1C + "name" is shown exactly as stored. I'll split each distinct text on '\x001C'. When it has more than one piece, the second piece is the display name. I'll still add each value to the ValueList under that name, and also build a DataTable named after column.Key with IEN, NAME and VALUE columns.

If any value turned out to be keyed, I'll give the column an UltraDropDown over a DataView of that table, with ValueMember set to VALUE and DisplayMember set to NAME. A plain ValueList can't carry the extra IEN field. The underlying cell value stays the same, so filtering and merging still compare on the original value. Values without the separator get a null IEN and keep their own text, so a mixed column still works, and a column with no keyed values keeps exactly today's ValueList. Empty and DBNull cells still map to an empty string. A test should check that a keyed column shows names without the separator and that its IENs are kept, and that an unkeyed column still gets a plain ValueList.